The status bar still pulls its decimal coordinate formatter from the separate UnitFormatters library. That formatter is built with an odd null string argument. The status bar should format decimal coordinates with the formatters in MeldaZa.CoreAssets.Units.Formatters, like the foot-inch one, so the old dependency can go away.

Right now the status bar keeps two readonly formatters. _decimalFormatter is a DecimalUnitValueFormatter from the UnitFormatters namespace. It is created with precision 4 and a cast null string, and it is unclear what that null does. _footInchFormatter is a FootInchUnitValueFormatter(32). The doc comment says both precisions are overwritten from settings on every update. The using for UnitFormatters exists only for that one decimal type. I want this class to depend only on MeldaZa.CoreAssets.Units.Formatters.

The core formatters namespace probably has FloatingPointUnitValueFormatter as its decimal counterpart, so I'll use it with the same starting precision of 4 and drop the null argument and the UnitFormatters using. The field stays typed as IUnitValueFormatter, so the update code that resets precision from settings should still compile. I still need to confirm that FloatingPointUnitValueFormatter allows precision to be changed after construction the way the old one did. I also need to check that its output (trailing zeros, unit suffix, rounding) matches. A test should pin down the formatted decimal coordinate text at a couple of precisions, including after a settings change.